The roof-combination lookup keys are built with a different separator in each multi-roof routine: "-" here, and "D", "_" or nothing elsewhere. The same set of roofs gets differently formatted keys depending on where they are built. All of them should use one common delimiter.

Berechne builds its key from the DachID of every entry in m_ListeDachInfo, in list order, joined by "-" with no trailing separator. So IDs 0, 4 and 6 give "0-4-6". Other multi-roof routines build similar keys with "D" or "_", and one of them appends DachIDs with an empty string. That last one runs adjacent IDs together, so roofs 1 and 12 cannot be told apart from roof 11 and 2. With a separator per routine, equal roof sets also give differently formatted keys.

I am switching to ";" in all of these routines, and I will keep the existing structure here: no trailing ";", and the same order of IDs. The comment example becomes "0;4;6". Anything that parses these keys or compares them to stored strings probably needs a look so it expects ";". A test should check that IDs 0, 4 and 6 give exactly "0;4;6", and that a single roof gives just its ID with no separator.